The workflow's "nothing special" request, Irw print (diagnostics packages) and the Irw host's print test all need normal output at the PC. The output-manager enumeration offers no name for these requests, so each caller must hard-code PC. Callers should be able to say Default, IrwPrint or IrwHost and get the PC manager.

Today the enumeration ends with Ausgabekorb and then Fax. It has no member that stands for the default request or for the two Irw callers, so each of them names PC directly. I could add new distinct values, but each one would then need its own manager registered in the catalog, and that would only repeat the PC manager. I prefer aliases that share PC's value. To do that I give Fax a trailing comma and set Default, IrwPrint and IrwHost equal to PC. The existing members keep their values.

The catch is that the catalog key is built from the value's name, both at registration and in Create. When several names share one value, converting it to a string may give any of those names. So I still need to confirm that both sides use the same conversion, so the keys match. A test should pin down that asking for Default, IrwPrint and IrwHost each returns the PC manager. The file's using for Torderel.Framework.Resources is unused, so I drop it.